The main form still carries helpers that copy and paste time panels through the clipboard. They stash binary-serialized data in the audio clipboard slot. They should go as part of the wider cleanup around the YBProgram namespace, so the project builds cleanly without stale code.

The copy helper serializes a YBProgram.YBTimePanel with BinaryFormatter into a MemoryStream. It clears the clipboard, then sets that stream both as DataFormats.Serializable and, oddly, as audio. The read helper only looks at GetAudioStream and deserializes only when the stream that comes back is a MemoryStream. The Serializable entry is never read back. The audio slot is an odd place for panel data, and any other program that writes audio would break the paste. I don't want to fix this round trip. Other files are already consolidating types under ValneFen.YBProgram, and these helpers fit with the dead code being cleared out.

Before deleting, I need to check every caller of both methods across the main form's partial files. Anything that still depends on them would have to change, or the removal would break the build. BinaryFormatter and MemoryStream may still be used elsewhere in this file, so I'll keep those usings unless nothing else needs them. The check is a clean build, plus confirming that deleting a countdown panel and the other panel actions in this region still work.